The generated SkyrimSE implementation classes no longer build cleanly. Calls to game functions and reads of game globals refer to the address-ID holder `__VIDS` as if it sat in the global namespace. It now belongs under the SkyrimSE framework namespace. The `TypeInfos` getters also rely on a bare `Main` that may not resolve to the framework's entry point. I want every one of these references to resolve clearly to the intended framework types, so the library compiles again. The clone helpers and type-info lookups must behave exactly as they do now, with the same offsets, calls and type ids.

In this file the clone helper allocates a 0x100 scratch block and zeroes it. It fills in two pointers and an int and a byte read from game globals, then sets three floats to 1 at 0x68, 0x6C and 0x70. It calls the clone function through VID68836 and then runs VID15232 and VID15231 on the sub-blocks at 0x38 and 0x8 before the using block frees the memory. Every one of those addresses is reached through `global::__VIDS`. The `TypeInfos` getter returns `Main.GameInfo.GetTypeInstanceInfos(0x0f22)`.

The problem is name resolution, not logic. `__VIDS` is expected under `NetScriptFramework.SkyrimSE`, so the `global::__VIDS` path points nowhere. In the hand-maintained siblings, the `ID_VIDs` alias is being dropped in favour of plain `__VIDS`. There, `using NetScriptFramework.GameInfo` also becomes a single-type alias, probably so that the namespace import stops clashing with the `GameInfo` member. An unqualified `Main` inside `NetScriptFramework.SkyrimSE.Implementations` is probably at similar risk of binding to the wrong symbol.

I am fully qualifying the names as `global::NetScriptFramework.SkyrimSE.__VIDS` and `NetScriptFramework.Main` rather than adding using directives to each generated file. The generated code already uses `global::` on purpose, and a full path stays correct whatever else gets imported or declared nearby. An alias would also need to be kept in step across many files. Nothing else in the method moves. The offsets, the float values, the argument order of the `InvokeCdecl` calls, and the teardown calls staying inside the using block all stay as they are. The type id 0x0f22 also stays, since the comment says it must match the class summary.

The same rewrite has to go into every generated implementation that touches `__VIDS` or `Main.GameInfo`, including the `VID76539`/`VID68900` update path in one sibling. Files I am not editing may still use the old forms and need a look. The real check is that the whole assembly compiles with no ambiguity errors. Beyond that, a test should confirm that `TypeInfos` still returns the entries for each class's id. It should also confirm that the clone helper still produces a valid `NiObject` with the same scratch-block layout.